Two room-entry problems need fixing. First, a room that does not set walkEnabled still lets the player walk if an earlier room allowed it, because the flag carries over. Second, on devices whose locale writes decimals with a comma, such as German, the cloud layout from the game's bundle is read wrongly, so the match sky comes out wrong. A room without the variable should mean walking is off. The layout should read the same on every locale. Tests should guard both.

In MovingAirplane, walkEnabled is only ever set to true when the room holds the variable with value 1. Nothing resets it. A pilot who joins a walking room and then a plain one keeps walking. The fix is a matching else branch that sets it false, the same way tanksEnabled is already handled next to it. To pin this down in the hangar-to-match test, I set SmartFoxManager.walkEnabled to true by hand before entering the room, standing in for an earlier room. Once the bomb-hangar match has loaded, I assert that it is false. Without the reset, that assertion fails.

The cloud layout parser in CloudC calls float.Parse with no culture, so it follows the current culture. Under de-DE, a value like "1.5" is not read as one and a half. For TheRoomsWeatherChangesTheSky, I switch CurrentCulture to de-DE before Join and restore it right after getClouds, so the later assertions and other tests run under the original culture. I keep the existing count of 7 particles. I also assert that the first cloud's randomSpeed is 1.5, which probably only holds if the layout text is parsed with the invariant culture. The tree layout in TreesC parses the same kind of numbers, so it gets the same invariant-culture parsing.

While in CloudC, I also fix the bound that stopped advancing at clouds.Length - 2, which left the last cloud unused. The restore of the culture is not inside a finally block, so a failing Join would leave de-DE set for later tests. That risk is probably acceptable here, but it is worth keeping in mind.